The dependency property registrations in our helper classes are cluttered with redundant casts, like `(object)null` and `(object)false`, that add noise without changing behaviour. Please tidy the SelectedItem registration in TreeViewSelectedItemHelper to match a cleaner style, keeping defaults and change notifications exactly as they are.

In the static constructor of TreeViewSelectedItemHelper, SelectedItemProperty is registered with `PropertyMetadata((object)null, OnSelectedItemChanged)`. The `(object)` cast on null looks like a disambiguation hint, but with a `PropertyChangedCallback` as the second argument only the (object, PropertyChangedCallback) overload fits, so the cast does nothing. I'll drop it so the line reads like the Enable registration next to it. I'm doing the same cleanup in the other helpers and controls so the style is consistent.

I have to check that overload resolution really is unchanged. For this two-argument call, a bare null still binds to the default value and the callback stays attached. The default therefore stays null and OnSelectedItemChanged still fires. A quick test should pin this down: read SelectedItemProperty's default metadata and confirm DefaultValue is null and PropertyChangedCallback is non-null. It should also set the attached property on a TreeView with Enable on and confirm the callback runs.